In SortProperties, the cloned copy of the property map is held in a local named temp. That name says nothing about the variable's role. The clone holds the entries that are still unclaimed after the fixed-order properties are pulled out, and its leftover entries are appended at the end. Anyone reading or changing the ordering logic has to work that out for themselves. I want the local renamed so its purpose is obvious at a glance, and the method's output and ordering should stay exactly as they are now.

SortProperties clones propMap into a local Hashtable and then calls AddProperty once for each of a fixed list of keys, from "$name" through "$InitialValue", including "@Static". Each call gets propNames, propValues and the clone. After those calls it enumerates the clone and appends each key, and probably its value, to the output lists. The trailing loop only makes sense if AddProperty removes a key from the clone once it has been placed. Otherwise the well-known properties would come out twice. I should confirm that in AddProperty itself, but the structure strongly suggests it. Given that, the clone is not scratch space. It is the set of properties not yet emitted, and "temp" hides that.

I'm renaming it to "remaining". That name explains why the loop after the fixed keys exists and what it drains. I considered restructuring instead, for example passing propMap directly and tracking emitted keys in a separate set, or adding a comment. But the clone-and-remove pattern is sound, and a name carries the meaning without changing behaviour. The rename has to cover the declaration, every AddProperty argument, and the GetEnumerator call, so that nothing still refers to temp. The variable is local, so nothing outside the method is affected, and no callers or other files need to change.

There are no new edge cases, because the logic is untouched. The `as Hashtable` cast and the clone of propMap behave as before. The order of the fixed keys and the enumeration order of the leftovers are unchanged. If there is an existing test, it should still pin that the fixed keys come first in the listed order, each appears once, and all other entries follow.